SSA (spontaneous synaptic activity) jobs cannot be processed on the client yet: the task processor factory has no SSA case and no way to construct the SSA engine. SSA movies should be analysed like the other job types, giving the active cells, their intensity traces and the channel's mean intensity trace.

SSAAnalysisFactory currently has only an empty constructor, so the upcoming SsaTaskProcessor has nothing to call from LoadJobEngine. The processor passes the engine definition, image size, frame count and job version, so I add a static create with that signature that returns an ISsaEngine. For now it uses only the version. It builds a native engine slot through EngineResults.NewEngineSlot for ISSAAnalysisEngine with the SsaAnalysisEngineSharedPtr layout, passing false as the second argument, and wraps it in SSAAnalysisEngineInteropA. The wrapper takes the slot's address, so the method has to be unsafe. The slot is a local, so I still need to check that the wrapper copies out the shared pointer rather than keeping the address. The lowercase name create is unusual, but it is the name the processor calls, so I keep it.

Alongside this, the processor factory's switch needs a JobTypeCode.Ssa case. The integration test mocks the movie payload and the colour-range payload, then runs an SsaTask through the processor. It should pin down that the task succeeds, that three active objects come back, and that the mean intensity trace has a single entry. It also checks, probably, that engineDef, imageSize and frameCount being unused here does no harm.